The orientation code depends on needless casts between the orientation enum and int. In the layout code, both sides of the portrait check are cast to int. In GetOrientation, the result is cast back to the enum. This hides type mistakes and makes the checks harder to read. I want the enum values compared and returned directly, with layout behaviour unchanged.

Right now the layout method gets the landscape width w1 and the portrait width h1 by casting both FormUtility.GetOrientation() and FormUtility.Orientation.Portrait to int before comparing them. In GetOrientation, the ternary already picks one of two FormUtility.Orientation members, yet it is wrapped in an extra (Orientation) cast. Neither cast changes any value. They only hide the fact that these are enum comparisons. If the return type or enum changed later, the compiler would catch less.

I'll drop the casts in both places and compare enum to enum. The results stay the same: portrait still takes the screen height for w1 and the width for h1. GetOrientation still reports SquareScreen before the height-versus-width test. The square case still falls to the non-portrait branch in the layout code. I'll probably search the rest of the project for similar int casts on Orientation. A test should check that w1 and h1 come out the same in portrait, landscape and square.